Report filtering by weekday and time window can give wrong results near midnight. The weekday is taken from the stored timestamp, but the time window is checked in local time, so an entry can fall under the wrong day. Both checks should use local time so the filter matches what users see.

Today IsDateTimeInRange returns false outright when the weekday selection is empty. Otherwise it takes the weekday from dt as stored and passes it through ConvertToDaysOfWeek into the _selectedDaysOfWeek flag check. The doc comment already says the time-of-day window is compared in local time. When dt is stored in UTC, or in any kind other than local, an entry made just after local midnight can count toward the previous or next day. Part of its check then runs on one calendar day and part on another. The fix is to take the weekday from dt.ToLocalTime(), the same frame the window uses, and to update the comment so it no longer describes the mismatch as expected.

One edge case: if dt is already DateTimeKind.Local, ToLocalTime leaves it unchanged. An Unspecified dt is treated as UTC by ToLocalTime, so the stored kind of the report timestamps probably still needs a look. The empty-selection early return stays as it is. A test should cover a UTC timestamp just before midnight UTC that is already the next day in local time. It should pass or fail according to the local weekday. The local time-zone offset should be pinned in the test so the case is reproducible.